The GUI screens pass bare integers for fade times, tooltip placement, scene ids and register indices. A reader cannot tell what "2" means, and the same number means different things in different places. These calls should say what they mean and be easy to keep in sync.

In this screen, OnOverControl plays the hover sound with a literal 2. It builds the continue tooltip with a different literal 2. OnClickControl loads the next game scene with yet another 2. The trouble is that one number stands for a fade time, a tooltip side and a scene id all at once. I'll replace each with the named constant that already fits it: AudioManager.DEFAULT_FADE_TIME, TOOLTIP_LOWER and GuiManager.SC_GAME. Elsewhere the code casts DEFAULT_FADE_TIME to int, so I should check whether PlaySound accepts its type directly.

The click handler copies control.name into a temporary and null-checks it before comparing. A plain string equality already returns false when the name is null, so a direct comparison keeps the same behaviour and reads better. The other screens (upgrades, cutscenes, trailer) get the same treatment, including Stats register indices and SetState/GotoScreen values. Each constant has to equal the literal it replaces. A test should confirm that the continue button still loads the game scene with indexLevel reset to 0.